Several test comments in PlayerTests start with a "Job N:" label, for example "Job 10:" and "Job 13:". The labels are numbers from some outside work list that means nothing to someone reading the tests. They add noise, and they will go stale once that numbering is gone. Each comment should describe only the behaviour its test checks, with no job reference.

In PlayerTests, four comments above [Fact] methods begin with a job number. Job 10 is on HitEnemyInMeleeRangeWoundsTheEnemyAndRefillsThePotion, Job 11 on ThePlayerFightsOnItsOwnOnceAnEnemyFights, Job 12 on LifeRegeneratesUntilEnemyHitsKillThePlayer and Job 13 on GrenadeTargetIsKeptWithinReach. The rest of each comment already says what the test verifies, so the prefix carries no information. It only ties the file to a numbering scheme outside the code.

I'll drop the "Job N:" prefix and capitalise the first word that is left ("Out", "Once", "Regeneration", "A"), so each comment stays a readable sentence. The wording otherwise stays as it is. I'm not rewriting or adding documentation. Removing the comments entirely would lose useful summaries of tests that cover several steps. The same cleanup is going into the other test files that carry job labels: InstanceFinderTests, InputTests and EnemyTests. Every comment gets the same treatment so the test suite stays consistent. This touches only comments, so nothing needs a new test. The existing tests should compile and behave exactly as before.